Two of the JSON request bodies built by hand in the Utility class come out malformed. One is the bundle lookup that sends @GetBundles, the other is the search that sends @PatternMatch. Each string ends one closing brace short, so the receiving service cannot parse it and these requests fail. Both bodies need to be valid, balanced JSON.

Both builders concatenate a JSON string piece by piece and finish with a literal that closes the object. One ends with "@GetBundles":"true" and the other with "@PatternMatch":"false", and each then appends three closing braces. The opening part of each string sits above the context I'm changing, but counting it shows four levels of nesting, so three braces leave the outermost object open. A strict parser on the server rejects that body. The fields interpolated in between (LocMnemonic, start, Limit, States) add quoted values and no braces, so they cannot account for the gap.

The fix is one extra closing brace in each final literal. I'm keeping the string concatenation as it is. Switching these builders to a serializer would be cleaner, but it would change formatting and key order across code that otherwise works. Other builders in the file probably use the same pattern and still need a check. A test should parse each generated body with a JSON parser and assert that it parses, that nesting depth is correct, and that the values passed in are present.